Printing fails or saves the wrong paper size with some printers. Opening the print dialog throws when the queue's default ticket has no page orientation or duplex setting. A custom paper size without a name can be matched to an unnamed entry in the printer's size list and saved by name instead of by its width and height.

Before the dialog opens, I capture the queue's UserPrintTicket size, orientation and duplex so I can tell afterwards whether the user changed anything. Orientation and duplex are nullable, and calling .Value on them throws when the driver leaves them unset. I'll keep poPrev and dpPrev as nullable values instead of forcing a default. A made-up default could look like a user change. The later comparisons still need a look, to confirm they work on nullable values through lifted equality and never call .Value again.

When saving, the loop over PageMediaSizeCapability compares names through ToString(). A custom size has no PageMediaSizeName, so its string can equal that of an unnamed capability entry. That sets bChanged and skips the width-and-height path. I'll only allow a name match when pd.PrintTicket.PageMediaSize.PageMediaSizeName has a value. A test should save a custom size and expect width and height in parentheses, and should open the dialog on a ticket with no orientation or duplex without throwing.